On Android, calling TrackAction or TrackState through ITrackAnalytics with an ordinary dictionary, such as a Hashtable or a Dictionary<string, object> of strings and numbers, throws InvalidCastException. It only works if the caller already builds string keys mapped to Java objects. Shared code should be able to pass plain values and have them reach Adobe Analytics as text, and a null dictionary should keep working.

Today the Android implementation casts the incoming IDictionary straight to IDictionary<string, Java.Lang.Object> before handing it to Analytics. Any other dictionary type fails that cast, and an existing test even pins the InvalidCastException. That pushes Java types into portable code, which defeats the point of the interface. I want a conversion for both TrackAction and TrackState. It walks the entries, turns each key into a string with ToString, and keeps a value as-is when it is already a Java.Lang.Object. Otherwise it wraps the value's text in a Java.Lang.String. I could try to map ints and bools to their matching Java boxes, but Adobe context data is effectively text, so ToString keeps it simple. Null data must stay null rather than becoming an empty dictionary, and null values should pass through as null.

In the tests, I drop the InvalidCastException test and replace it with one that sends a Hashtable holding a string and a Dictionary<string, object> holding an int, then expects "team=Ajax" and "round=3". The existing test compared Hit instances by reference to the same data dictionary. That no longer holds once a new dictionary is built, so I compare a text rendering of kind, name and context entries instead. That rendering probably shows a Java Boolean true as "true", and the null-data case as "state scores " with a trailing space.